The code that feeds live scoreboard values to the Firebase Realtime DB output is misleading. Its comment and local names describe the integer as a write rate in Hz and the string as a pre-formatted prefix. In fact they are the number of equal readings needed before a value is accepted, and the sport name. The code should describe them accurately so later changes are not based on a wrong idea. Behaviour must not change.

Today the method returns early unless some enabled channel has OutputType FirebaseRealtimeDb. It then computes an integer: 1 for a forced push, otherwise 3 when the source is a simulation and 1 for anything else. The simulation check depends on ActiveMode. In CameraOcr mode it reads _captureManager.IsSimulationSource, and in other modes it compares TransportType with Simulation. The integer goes to _firebaseLive.Observe along with the fields, the clock-running flag and _protocolService.SportBranch as a string. The comment calls the integer a rate ("1 Hz", "3 Hz") and names it writeHz. But what Observe probably does with it is require that many equal readings before confirming a value. That is why a simulation, whose values change every clock tick, asks for 3. The string is just the sport, not a formatted prefix.

I will rename the locals to confirmReadings and sport and rewrite the comment in terms of readings, keeping the expression and the call exactly as they are. I still need to check that Observe's own parameter names and documentation agree. Because nothing about behaviour changes, existing tests should pass as they are. A small test that a simulation source passes 3 and a forced push passes 1 would pin the meaning down.